The app always starts as the member app, so there is no way to ship the staff beacon manager from the same code. When the settings mark a build as the staff app (via AdminAppStrings.json), it should open straight into the beacon manager and its admin navigation instead of the member home list. Member builds should behave exactly as they do today.

Right now the App constructor sets MainPage to a NavigationWithHomePageList unconditionally. It then passes that page to AlertHandler and casts it to IPushActionResponder. Feature switches already live as static properties such as BeaconsEnabled and SessionmEnabled, which read AppStrings through IsSet. So the cleanest route is another property of the same kind, StaffApp, read from a "StaffApp" key. The staff settings file sets that key, and its values override AppStrings.json. A separate build-time symbol would split the code paths less visibly, so I prefer the key. When the key is set, MainPage becomes a BeaconManagerRootPage wrapping a BeaconListPage. That page needs the (Page) cast to give the conditional a common type.

The cast to IPushActionResponder still runs on whichever page is chosen. I need to confirm that AdminRootPage implements that interface, or the cast throws at startup. The host has to set AppStrings.OverrideFile before App is constructed. If it does so later, the cached strings are cleared, but MainPage has already been built. The login page binding should also switch on StaffApp. A test should pin down that with the key unset, MainPage is still the home-list navigation. With the override file in place, it should be the beacon manager root.